The path that turns native demand rows into packed per-layer matrix rows and publishes them has no test. That path is `MatrixStore.PackNativeDemandOrigin`, then `AppendNativeOriginsAsync`, then `CompleteAsync`. Without a test, a regression could go unnoticed. It could drop values, accept a row that never finished every layer, or accept an append missing some layers. It could also fail to promote the run to packed storage. I want a test that runs a small two-zone, two-layer run end to end. It should confirm that values, unavailable cells and the storage version come out right, and that malformed input is rejected.

The demand tests already cover preferences dispatch and its validation, but nothing covers native demand rows. The production pieces look like they are already in place. `PackNativeDemandOrigin` takes a `DemandRow_GPT` plus zone count, layer count and layer ids and returns one packed row per layer. `AppendNativeOriginsAsync` writes those into a run opened by `MatrixStore.BeginAsync`. `CompleteAsync` publishes the run with a storage version and per-layer summaries. So this is test-only work, and the scenario needs to be small enough to assert exact numbers.

I set up a run with zones "a" and "b" and layers "total" and "car". I then build four records: a value of 6 in the first layer, an unavailable cell in the second layer, and a `Complete` marker for each layer. The exact meaning of each positional argument in `DemandRecord_GPT` is not obvious from its name, so I follow the ordering the packer expects. The first checks are that packing returns rows ordered by layer id as given, and that `MatrixRowCodec.ReadCell` on the first payload at cell 0 reads back 6.

The rejection paths matter as much as the happy path. Packing only the first two records leaves the second layer without its completion marker, and that must throw `InvalidDataException`, not quietly yield a partial row. After appending the full set, appending just the first layer's row must throw `InvalidOperationException`. This is probably because a native append must supply every layer, or because that origin is already written. I should confirm which rule the store enforces before naming it in the test.

To let the run complete, I append a pair of empty rows from `MatrixRowCodec.Create(2)` for both layers, which probably fills the remaining origin. The published result should then report storage version 3, meaning the packed format. The first layer's total should be 6 and the second layer should count one unavailable cell. Together these checks confirm that values and cell states survive the trip from native records to the published summaries.